Toggling "avoid breaking rows" on a selection that points at a grid no longer in the report does not get the clear "wrong selection" rejection. The toggle runs before the selection is checked, so it may go looking for the missing grid first. Bad selections should be refused up front, before any grid is looked up or changed.

In GridManipImpl.toggleBreakRows the current order is: call GridAvoidBreakRows.toggleBreakRows(report, sel) first, then Validator.validate(report, breaks, sel), then validate the converted result. The doc comment even says the toggle result is computed before validation. So a stale selection, for example one whose content element index points past the end of the report, reaches the toggle code first. What it does there probably depends on how it resolves the index. It could throw something other than ManipException, or return something odd. The fix is to swap the two calls so Validator.validate runs before the toggle. I'll also rewrite the comment to say validation happens before the grid is touched. The final validation of the converted result stays where it is.

For the test I start from DocumentHelper.createInitReportSchema(), which I believe holds a single paragraph. On it I build an RSSel.mkGrid whose content element sits at index 3 in the main content, with detail-row grid pointers, and pass null breaks and an empty RSDualCaretArray. The test should pin down that a ManipException is thrown, which means the selection validator rejects it before any grid lookup. That needs a using for elmevio.manip.impl.err.